The player tests reach their situations by shortcuts instead of play. They switch off the ragdoll's gravity in mid-air and teleport bodies next to each other. They plant a fake rung in the ladder's grab trigger and call damage handlers directly. Passing tests therefore don't show that Level 1 can actually be played: run, jump, grab and climb the ladder, shoot the enemy and win. I want these tests to reach each situation through the real on-screen controls, with damage and death coming from real gunfire and the real saw.

Today `Airborne` loads Level 1, presses and releases the run start button with no hold, and forces `OnSlowmotionEnd`. It then turns off `useGravity` on every physics limb so the ragdoll hangs in place. `Place` shifts a whole limb set so its spine lands on a chosen point. P3 builds a "grabable" box under the ladder's grab trigger at the hand's grab point. P4 calls `GetDamage` on the head. W1 teleports the enemy four units in front of the muzzle. W2 teleports the player above the enemy, pins the enemy's gun kinematically onto the target, and then damages the enemy's spine with explosions. Each test proves a piece works in isolation. None proves the level gets the player there.

The cause is that these tests were written to avoid timing and physics. In doing so they skip the path a player takes. I'd rather drive everything through inputs. A `Hold` helper presses, waits and releases. A `Fire` helper taps the shoot button. `Airborne` holds run start for 0.3s, waits 1.5s and clicks the forced jump button. `AimAtTheEnemy` continues from there: it waits for the ladder, holds forward-climb for 3s, holds jump start, enters shoot mode and holds rotate-right for 2.6s to bring the gun down onto the enemy. Keeping the helpers in the test class rather than hacking the scene keeps each test reading as a play sequence.

P3 then just waits a second after the jump and expects the grab. After 1.5s it also checks that `LadderStageController` is active. W1 for each weapon checks shoot mode and the 10/30 ammo text. It reads Enemy0's health as 100/100 from `show`, fires once, and expects that text to change and the ammo to read 9/30. W2 fires four rifle shots. Between them it waits 2.2s, which I take to be the rifle's shot delay in slow motion. It checks that the enemy's health bar follows its health within 0.02, that the enemy dies, and that the kill count reads 1/1. It then leaves shoot mode and expects flags 2/2, the win group's next button, money of 700 and Level 1 saved as unlocked and completed. That is end-to-end coverage of the win. This test no longer covers the enemy shooting the player.

For the weapon to be equippable it probably has to be owned, so `Airborne` sets the weapon's purchase state in PlayerPrefs before choosing it. Timing is the main risk. The long waits are tuned to the level layout, and small drifts in physics could make the ragdoll miss the ladder or the gun miss the enemy. The assertions should fail clearly in that case rather than pass by accident. I will still need to confirm these holds work across all three guns.

For damage, P4 becomes the saw test from the hazard tests, folded together with the health-bar checks. It loads Level 2 and taps the gas. It then polls `wait 0.05` up to 200 times until a "saw_cut" sound appears, instead of assuming fixed windows. At that point the vehicle stage is passed, the saw is unmuted, health is below 100 and the bar is below 1. After 1.5s more the player is dead, the bar reads 0.00, the death event has fired, the result is a loss and the restart button shows. The old H2 in the hazard tests goes away so the saw isn't covered twice.

The vehicle test in the level tests reads the player's position from `show`. It should probably track the bike's rigidbody instead, plus the rider's first limb, so it measures the vehicle moving and the rider being carried along.